When the engine answers the start-up status request and the main page's driver-list request before the client reads either reply, the client can take them out of order. A resumed install can then fail to start. Replies need to reach the client in the order the engine sent them, and a test should show this.

The message queue behind both IPC directions is a ConcurrentBag, so Dequeue can return queued items in any order. When the status reply and the list reply are both waiting, the client may see the list first. NeedToResume is not yet set at that point, and the resume request never goes out. I am making the queue itself first-in, first-out with ConcurrentQueue and updating its doc comment. That is better than adding sequence numbers or reordering logic on the client. OnResumeEvent also has to handle a list that was already filled before the status arrived, by calling OnResumeInstall straight away.

To test this, the test host needs a way to drain the client queue that keeps order. The new helper dequeues up to a given count within a timeout and sleeps briefly when the queue is empty. It can return fewer ids than asked for. The resume test sends CheckStatus and then RequestDriverList, waits, and checks that EngineRunning comes before RequestDriverList.